Calls to DictionaryUtils.GetValueOrDefault in the base editor tool, and similar code elsewhere, cast their default arguments with (object), as in (object)0. These casts add noise and make the lookups harder to read. I want them gone from this file and its neighbours, with no change in behaviour.

Two lookups in BaseEditorTool pass a cast default to DictionaryUtils.GetValueOrDefault. One is the "level" property when an object is put back into _objects. The other is BASE_EDITOR_STATE_KEY when reading creationTime. Each result is then cast to int. The (object) cast on the default probably adds nothing, because an int literal converts to object implicitly. That holds if the default parameter is object. It also holds if the method is generic over a Dictionary<string, object>, since inference should still settle on object. I still need to check the actual signature. If an overload or inference rule picks a different path, the result could change, for example a plain int default where a boxed one was expected.

If the resolution stays the same, the value returned is still a boxed int when the key is missing. The (int) unbox works as before, so the "level" value and the missing-state default of 0 should not change. I am applying the same cleanup across files: MapObject, BuilderMapView, and other redundant casts in FormDebugPanel. This keeps the style consistent. A build, plus a check that a missing "level" or state key still yields 0, should be enough to confirm it.